In LevelBackground's flash coroutine, the array that stores each flash effect's colour before the flash is named only `array`. A reader has to trace both fade loops to learn what it holds. It should have a name that says what it contains, with no change to how the flash behaves.

DoPlayFlashEffect sets flashPlaying. It then copies the current colour of each entry in flashEffects into a local Color array. Over maxMs, 0.2 seconds, it lerps every effect from that stored colour to white. A second loop lerps from white back to the stored colour. The local is called `array`, and the name says nothing about its contents, even though both fade loops depend on it being the colour captured before the flash began. I'll rename it to colorBeforeFlash in the declaration, the capture loop and both lerp calls. Everything else stays as it is: the timing, the loop bounds and the lerp arguments.

This is one of several renames of vague locals being done at the same time, alongside others such as cameraTransform and touchPoint. Since it is a local name only, nothing outside the method is affected. No new test is needed beyond confirming the project still compiles. The flash should look exactly the same, fading to white and back to each effect's own starting colour.